Skill buttons misbehave in two ways. First, tapping a one-click skill a second time while its effect is still running, with enough coins for another use, can jump the button back to READY, which skips the cooldown and lets the player spend again. Second, while a skill is armed and waiting for a target, a swipe across a linked tentacle should still cut it and leave the skill armed. The skill tests need to pin both behaviours down.

In GameItem.OnClickItem, any click that does not fire or disarm the button rechecks funds through CheckPriceReward. If the coins cover the price, or a reward is due, it calls NextState(States.READY), and the only state it refuses to leave is COOLING. So a second tap on the Healer during USE, with coins in hand, moves it to READY and it never goes through its cooldown. INIT has the same gap. I'll widen the guard so a funds recheck never moves the button out of INIT, COOLING or USE, and I'll update the doc comment to say so. Blocking the click earlier would also stop a second tap from disarming, so I'm not doing that. Changing the recheck guard is the smaller fix.

For the test, the Healer level starts with 70 coins. The first press should leave 35. A second press should leave the skill in USE, and after 1.5 seconds it should be COOLING. The existing checks that cells speed up then stop come after that.

I'm also adding a test on level 3 that links cell 1 to cell 3 and arms Skill1. A swipe across the link should then turn the tentacle to SPREADING while Skill1 stays in LOCKON, with no host errors. The cut input path probably needs a look, so that armed skills don't swallow swipes.